The agent has no worker that keeps it publishing to the server. It should check the server version, wait out maintenance, verify the registration, run a session, and retry with a growing backoff. A rejected registration should trigger recovery. During Discord login, once the client proof has arrived, the pairing loop stops pausing between polls and hammers the server. The automatic 500 ms HYDRA monitoring interval should be requested only once, and only while HYDRA polls at 1000 ms or slower, so a slower interval the user picks later stands. Several call sites also still pass outdated argument names.

In the Discord pairing loop, each pass waits on Task.WhenAny over a one-second delay and handoff.Proof. Before the proof arrives, that gives up to a second per pass. Once handoff.Proof has completed, though, WhenAny returns at once on every later pass. The loop then polls the server with no pause until registration completes or the login expires. I want the full second to come back after the proof is in. I keep a single WhenAny and pass the delay in both slots when the proof is already complete. The cancellation behaviour stays as before: a cancelled token just ends the delay, and ThrowIfCancellationRequested at the top of the loop raises it.

The controller also lacks the publishing worker itself. I add RunAsync, which loops until _lifetime is cancelled. On each pass it takes the configuration token and the current Settings. If the agent is unregistered, it reports "Not registered" and waits for a configuration change with no timeout. While update preparation is in progress, the configuration token stays cancelled, so that wait has to use the lifetime token alone, otherwise it would spin. Otherwise I link lifetime and configuration into a session token and do four things in order: ask GetSystemVersionAsync, record the latest agent and server versions, handle maintenance by reporting MaintenanceMode and waiting GetMaintenanceRetryDelay, then call GetConnectionAsync and _publisher.RunConnectionAsync.

The order of the catch filters matters. The lifetime filter comes first so shutdown always breaks the loop. The configuration filter comes next so a signalled change reconnects immediately with no backoff. Any other failure is run through ConnectionFaultClassifier. AUTHENTICATION_REJECTED and ENDPOINT_NOT_FOUND go to RecoverRegistrationAsync, and if recovery succeeds the loop continues without a backoff. If recovery fails, its message becomes the detail. The backoff starts at 1 s and doubles up to 30 s. It resets to 1 s when the pass lasted at least 30 seconds, and I check that before reporting, so a long session that then drops shows a short retry. OutOfMemoryException is left to propagate.

For the monitoring default, RequestPollingPeriod currently ignores a successful reply: the block for ok == true is empty. Nothing records that the default took effect, so it could be asked for again after the user picks a slower interval. I mark it applied only when HYDRA answers ok true, which means a refused or failed request is retried on a later check. ApplyMonitoringDefaultAsync asks ShouldApply with the snapshot's PollingPeriodMs. It runs the synchronous control call on Task.Run and swallows every failure except OutOfMemoryException, because an absent or busy HYDRA must not end the status loop. I still need to confirm that the status loop calls it and that _monitoringDefaults is declared.

The remaining edits are argument renames. The HomeAssistant constructor now takes clientStatus and isAuthorized, the log Write call now takes failure, and Classify now takes cancellationRequested. Those parameter names have probably changed on the other side, and both CLIENT_CONFIGURATION log sites need the update. It is worth checking whether other callers elsewhere use the old names.

Tests should pin the pure rules this worker leans on. GetMaintenanceRetryDelay should clamp the hint and stay within its jitter, so a hint of 2 lands in 4.5–5.5 s and 120 lands in 54–66 s. CreateConnectionFailureState should keep a maintenance state untouched. Otherwise it should show "Disconnected · retrying in 2s" for a 2.9 s backoff, with ServerConnected false and the detail kept. AreLocalWorkersReady should be true only while every worker task is still running. GetRegistrationRecoveryAccessToken should reuse only a full-length stored token and throw on a truncated one.